The Android renderers have small readability problems. In the list adapter, the cell variable has the cryptic name `c`, and the code casts it back to `TextCell` after the switch has already matched it. Clean this up so intent is clear, without changing rendering behaviour.

In `GetView` the adapter takes the cell for the row from `GetCellForPosition`, stores it in `c`, and switches on it. The `TextCell _` case throws the match away, so when the code later calls `SetTextColor` it has to cast with `((TextCell)c).TextColor`. That is redundant, and a reader has to check that the cast is always valid. I'll rename the local to `cell` and bind the pattern to `textCell` so the typed value is used directly. The cast stays valid only because it sits inside that case, so the behaviour is the same. Other branches that may refer to `c` need a look so the rename covers them all.

This is part of a wider tidy-up of the Android renderers: a pointless local alias for `_control`, a redundant int cast on the SDK version comparison, and a stray discard assignment. Nothing observable should change. A check that text cells keep their colour and header styling is enough.